The saved-card payment test repeats the same restart sequence three times: quit the app, open a new one on the same storage, go to the summary, and tap "Acheter maintenant". This is noisy, and the restarted sessions reach the card page differently from the first session. I want the test to state each restart in one step, with every session landing on the card page the same way.

Today the test finishes each session but the last by calling Quit on the phone. It then builds a new Phone on the first phone's Storage, calls ToSummary and taps "Acheter maintenant" by hand. The first session instead goes through the file's ToCardPage helper. So the later sessions skip whatever that helper does on arrival at the card page, and three copies of the restart steps hide what the test checks. I'll add a small static helper, Restart. It takes the previous phone, quits it, opens a new Phone on that phone's Storage, calls ToSummary and returns ToCardPage. This keeps the restart logic in one place.

One subtle point: each restart now chains from the previous phone's Storage, not always from the first phone's. I expect that to be the same object passed along, but I need to confirm that Phone keeps the storage it is given rather than copying it. I'll also confirm that ToCardPage works when called right after ToSummary on a fresh phone. The assertions must stay as they are. After the first save, the card shows as "**** **** **** 4242" with expiry "**/29" and the switch on. After the third session turns the switch off, the fourth session shows the placeholder number entry with focus and the switch off. Elsewhere, the repeated menu-and-login steps in other tests are being folded into a LoginOnAccount helper on Phone, in the same spirit.